The generated comparison code for binding types such as MacroTemplate is cluttered with redundant casts and leftover locals, which makes it hard to read and review. I want these members tidied so they are easier to follow, while ordering, equality and hashing behave exactly as they do now.

MacroTemplate.CompareTo(MacroTemplate) handles the null cases first. If the tags differ, it returns the tag difference. If the tags match, it calls CompareTo with obj cast to object and LanguagePrimitives.GenericComparer. That cast adds nothing. obj is already a reference type, and the doc comment says equal tags go to the field-by-field overload. Dropping the cast leaves the intent plainer. The same kind of cleanup is happening in ExportSet and LibraryDeclaration: needless object casts, unused comparer locals and duplicated null checks are going away.

The one real risk is overload resolution. I need to check that no CompareTo(MacroTemplate, IComparer) overload exists. If one does, the uncast call would now bind to it instead of the object-taking overload. If none exists, the call binds to the same method and behaviour is identical. A test should fix the ordering in place: differing tags return the tag difference, equal tags compare field by field, a null argument gives 1, and two nulls give 0.